The response parser and the transaction start routine use names that say the wrong thing. Every Arabic field is decoded with an ISO-8859-6 encoding, yet the local holding it is called `gb2312`, which is a Chinese code page. The decoded transaction-type string is named after `A4_4A`, although it comes from `A4_4A1`. The ECR library instance is just `dd`. Readers checking which code page or which argument is in play get misled. The names should match what the code really does, and parsing and the transaction flow must behave exactly as they do now.

The parser reads a fixed-layout byte buffer `ret`, moving a cursor `j` while it stays below `S_TRANSSTATUS`. Each Arabic field gets its own small block. The block creates `Encoding.GetEncoding("ISO-8859-6")`, copies a slice into a scratch array with `fn.ClrIt` and `fn.MoveIt`, advances `j`, and stores the trimmed decoded string in `Rec`. The fields include `TCNAME_AR`, `TCADDR_AR`, `TCCITY_AR`, `CSH_AR`, `TXN_AR`, `RESP_AR`, `SIGN_TXT1_AR`, `CAMPAIGN_AR` and others. In every one of these blocks the encoding local is called `gb2312`. That name points to a Chinese code page that is never loaded. The comments above them already say Arabic fields use ISO-8859-6, so the variable name contradicts both the call and the comment.

The fix is to rename that local to `arabic` in every block and keep the `GetEncoding` argument and the trailing comment as they are. I also considered hoisting the encoding into one shared local or field, since the identical line repeats sixteen times. I'm not doing that here. Each block declares its own local in its own `if` scope, so a rename touches exactly those lines and leaves the decoding order, the buffer widths and the cursor arithmetic alone. Hoisting would be a structural change, and it belongs in a separate step. One block copies a 34-byte block and stores nothing in `Rec`. It also declares the encoding, and it gets the same rename so no `gb2312` is left behind.

In the transaction start path, `A4_4A_str` holds `Encoding.ASCII.GetString(A4_4A1)`. The comment describes it as the type string that picks the parser branch, for example "PUR". `A4_4A` is a different argument that is passed separately to `StartAUCECRTran`, so the current name suggests the wrong source. I'll rename it to `A4_4A1_str` and update its one use in the `parseEcrResponse` call. The `dotNET_ECRLIB.ECRLIB` instance `dd` becomes `ecrlib`, and that applies to both `checkDevice2` and `StartAUCECRTran`. The debugging markers in `s`, the `c` text and the `ERROR_MSG` composition of `c + " || " + amount` stay as they are.

Several things need care. C# rejects a nested local whose name matches a local in an enclosing scope, so I still need to confirm that nothing named `arabic` or `ecrlib` is already declared higher up in these methods. Because the Arabic blocks are siblings, reusing the name across them is legal. `ecrlib` differs in case from the `dotNET_ECRLIB` namespace, and the type is fully qualified, so no lookup should shift. I'll check for leftover references to `gb2312`, `dd` or `A4_4A_str` in the file, because any missed one will fail to compile rather than fail quietly.

The same cleanup fits elsewhere. In the logging helpers, `studentInfo` is a buffer of log-line bytes and should become `lineBytes`. The `BuildReqMsg` P/Invoke declaration in the native tests should give its first four byte-array parameters meaningful names, `Msg_ID`, `ECR_No`, `ECR_Recpt_No` and `Trans_Amt`. Those are marshalled by position, so renaming them leaves the call signature as it is.

Since this is purely renaming, a test should show that nothing moved. I'd feed `parseEcrResponse` a recorded response buffer and assert that every `_AR` field, plus `TXN_EN` and the `REVERSAL` override on `TXNAMT_TXT_AR`, comes out the same. Another useful assertion is that the type string passed to the parser is the ASCII decode of `A4_4A1`, not `A4_4A`. That pins down the fact the new name now states.